The last-round review is meant to show the board of the hand it covers. Today it follows the live board record instead. A showdown's river can disappear once the table resets for the next hand. A hand won before the flop can also show the previous hand's cards. The review should keep the reviewed hand's own board.

When the game enters GS_SHOW, GamePlayManager sets LastPokersRecord to PublicPokers.publicPokerRecord. The old comment already says so: because arrays are reference types, this shares the array rather than copying it. Any later write to publicPokerRecord shows up in the review, and so does any clear of it. I want clearShowPokers to empty publicPokerRecord for the next hand. That stops a stale board from leaking into a hand decided before the flop. If it does that while the reference is still shared, the showdown river vanishes from the review. So the assignment has to take a snapshot, and I will use Clone cast back to string[]. Keeping the shared reference and simply never clearing is the alternative the current code invites, but that is exactly what lets stale cards carry over.

The clear in clearShowPokers goes into PublicPokers with System.Array.Clear over 5 slots. The existing Array.Clear in OnDestroy, mentioned in the old comment, probably still needs a look now that the arrays are separate. A test should run a showdown with a full board and wait until publicPokerRecord[4] is null. The review should then still show gt_2Q. A second result with no board should show poker_bg.